IxsavioDeviceManager.Devices hands callers the same list that the adapter handlers add to and remove from. If someone is enumerating it when a new peripheral is found during a BLE scan, the enumeration breaks or picks up the new device partway through. Callers should instead get a stable view: an enumeration begun before a device is added should finish normally over the devices present when it started.

At present the Devices getter locks this.devices only long enough to read the reference, then returns the live list. Once the lock is released, an adapter handler can add a device while a caller is in the middle of enumerating. A List enumerator probably throws on the next MoveNext when that happens, and even without a throw the caller sees a collection changing underneath it. One option is to make callers take the lock themselves. That leaks an internal detail and still leaves anyone who forgets exposed. Returning this.devices.ToArray() from inside the lock is simpler. Each read becomes a snapshot that later adds and removes cannot touch. The cost is an allocation per read, which should be fine for a short device list. The comment on the getter needs rewording so it describes the copy.

The test scans with one simulated peripheral, waits for IxsavioDeviceAdded, starts an enumeration and advances it once. It then adds a second peripheral and waits for that add event. The next MoveNext must return false without throwing, and a fresh read of Devices.Count must be 2. The simulated peripherals are removed in a finally block so other tests start from a clean radio.